The ads system has no idea which lock the app is currently showing: a purchase lock, an ad-based lock, or none. Interstitial and video ads should respect the active lock's mode and target. When the lock manager tears down, ads should go back to their default behaviour instead of keeping stale lock state.

Right now AppLockManager works out the current lock configuration during its update path. It clears _updateMainLock and _isMainLockPotentialActive, then branches on currentLockConfig.lockMode, for example PURCHASE_LOCK into SetupLockConfigPurchaseMode. AdsManager is never told the result. The lock manager only subscribes to and unsubscribes from the AdsManager video events. As a result the ads side can't tailor what it does to the lock in force. The AdsTests case about not showing ads during the main menu lock probably depends on this.

I'll push currentLockConfig.lockMode and lockTargetMode into AdsManager through SetLockInfo. I'll call it once, right before the mode branch, so every mode reports the same way and no branch is missed. In the teardown, next to the event unsubscriptions, I'll call SetDefaultLockInfo so AdsManager doesn't keep a lock that no longer exists. AdsManager needs both methods, and that still needs checking. A test should confirm the ads follow the lock while it is active and fall back to the defaults after teardown.